The GameObject extension methods for finding components by interface carry an odd trailing "go" in their names (GetInterfacesgo, GetInterfacego). This is unclear and out of step with the sibling helpers such as GetInterfacesInChildren and GetInterfacesInParents. They should be called GetInterfaces and GetInterface, with every caller across the project updated so it still builds.

The two helpers in GameObjectExtensions gather every Component on the object and filter with OfType<T>. One returns an array and the other returns FirstOrDefault. Their behaviour is fine. The trouble is the "go" suffix: it is unclear what it means, and it breaks the naming pattern the other extensions follow. I'm renaming rather than adding aliases next to the old names. Keeping both would leave two spellings in use, and the old one would keep spreading. Bodies and signatures stay exactly as they are, so behaviour doesn't change: GetInterface still returns null when nothing matches, which callers like Effects and SRChatNetworkPlayer rely on.

Every call site has to move in the same step. That includes NotifyAddComponent inside this class, AIWorld, the Q* behaviours, Utils.FindComponentAs, the UI classes, and TurretAI's static-call form GameObjectExtensions.GetInterfacesgo(gameObject). I should also search for any remaining uses, such as reflection by name or string lookups, that a compile won't catch. No new test is needed beyond a clean build. Existing behaviour checks on interface lookup, if there are any, should pass unchanged.